The release agent has no end-to-end tests for some paths where it goes wrong on real sites. When a retirement lists a column in a different case from how it is stored (for example "OldCol" against a stored "oldcol"), the agent sees that the column exists but does not archive and drop it cleanly. Supersede on a table whose primary key is called id also needs proof that it repoints only the references the manifest declares, and leaves other rows alone. Retired columns must be archived with all their values, NULLs included, and then dropped. Tests should lock in both behaviours.

The agent's column-retirement step already looks the column up in the catalogue case-insensitively. It matches on lower(attname) = lower(@col) against pg_attribute for the qualified table, so a column listed as "OldCol" and stored as "oldcol" counts as present. But the lookup returns only a bool. Every later step, the archive, the count and the ALTER TABLE DROP, then uses the name from the manifest. Once quoted, "OldCol" names a column that does not exist. So the column is found but the work on it fails. The index-retirement path has the same flaw: it finds the index by lower(relname) and then drops it with DROP INDEX CONCURRENTLY using the listed name. The IF EXISTS there would quietly skip the drop, and the run would still report DROPPED.

For the fix I want the lookup to return the stored name, attname or relname, and to use that name from then on. Quoting and lowering the listed name myself would be the wrong move. It would break a column that really was created with capitals. The catalogue already knows the true spelling, so I should take it from there. In the index-building path there is a related issue. An index name is unique across the schema, so if another table already has a relation of that name, CREATE INDEX IF NOT EXISTS skips without an error. I check that with to_regclass and report it as a skip, using wording that now says "index or relation".

The tests need to go through the real agent, not the helpers. I want one private helper that writes a release into a temp channel directory. It takes a callback that saves a file and returns its SHA-256 hex, so each manifest can embed real hashes. The helper serves that directory through HubFeedStandIn and starts the API with ReleaseAgent:SupersedeApply set to true. Then it touches Services so the hosted agent starts, and awaits its ExecuteTask. Both tests can share it, each with a random suffix on its table names and version so runs do not collide.

The retirement test runs as a theory with two cases. In the first, the column is listed as "OldCol" and both rows hold values. In the second, it is listed in lower case and one row is NULL. After the run, information_schema should show only id on the table. The archive table _retired_<table>_oldcol_<yyyyMMdd> should hold every row with its id, and the NULL row must still be there, so the second case expects "1x,2". The archive name uses the lower-case stored name, which is exactly the point of the first case. The test uses today's UTC date. A run that spans midnight could flake, but that is unlikely.

The supersede test covers a table whose primary key is literally id, with supersede keyed on code and one declared reference, rel_r.pref. A second table, rel_o, has its own id of 5 and an ownerid of 5. Those values match the superseded row's id, but nothing declares that table as a reference. After the new row arrives with id -1, pref must become -1 and rel_o must still read "5,5". I probably need to check the supersede code to see how it builds its UPDATEs. A key or column called id is the kind of name a generic pass could mistake for a reference, and this test guards against that.

I should still check that the counting step in the retirement path reads the stored name as well. I also need to make sure the IndexKindRow record gains a Name property, so that the drop uses kind.Name.